The main form still uses designer default names: the capture list is "listView1", the frame slider "trackBar1", and the SMACom page slider "iiToolStripMenuItem". These names say nothing and make the code and tests hard to read. Give the controls meaningful names, and keep the UI tests finding them.

The UI tests find frmMain's controls by field name through FormTestHelper.Find. They also call event handlers by name through reflection, for example "listView1_AfterLabelEdit", "listView1_ItemChecked", "listView1_DragEnter" and "listView1_DragDrop". I am renaming the controls in the form to descriptive names: listCaptures, trackFrame, sliderSMAComPage and udLineWidth in place of cmbLineWidth. The old "cmb" prefix is misleading because the control is a ToolStripNumericUpDown, not a combo box. The handlers follow the control name, so listView1_* becomes listCaptures_*.

Because the lookups are plain strings, the compiler will not catch a missed test. A stale name probably makes Find fail at run time instead, so every test that looks up these names has to change together. That includes this desktop-capture test, which looks up the list before it clicks menuCaptureDesktop. No behaviour changes. The existing assertions, such as VirtualListSize and the focused item's text, should still pass unchanged, and that is the check that the rename is complete.